The generated WCF client adapter for the cash-register category service still declares its category lists with the `CategorieGeneraleCaisse` type from the `ParametresGeneraux.Caisse` namespace. The caisse parameter types now come from the shared `SaisieCaisse.Parametrages` namespace that cash entry also uses. The adapter no longer lines up with the rest of the code.

Loading categories for a dossier, loading them with a domain, and saving added, modified and deleted categories should all use that shared type. Client and service then agree on one category type, and the build stays consistent.

Three methods in `CategorieCaisseServiceDynamic_ForWCF_Adapter` carry the category type: `ChargerListeCategorie`, `ChargerListeCategorieAvecDomaine` and `EnregistrerListeCategorie`. Each names `CategorieGeneraleCaisse` by its full path under `ParametresGeneraux.Caisse`, either in a `BusinessResult` of a list or as the element type of the three list parameters. The wrapping logic around them is unchanged: `BeforeCall` with the method name, then a try/finally. Only the type in the signatures is wrong.

The cause is that the caisse parameter model has moved to `SaisieCaisse.Parametrages`, which is shared with cash entry. Payment methods show the new layout. `ModeReglementCaisse` in `ParametresGeneraux.Caisse` is a thin `DataContract` class deriving from `ModeReglementCollaboratif` in `SaisieCaisse.Parametrages`. Its entity view now binds to that type instead of `Lanlavik.Compta.Entities.ModeReglementCaisse`. Categories need to follow the same direction, or the adapter keeps pointing at a type the service contract no longer uses.

The payment-method pattern suggests an alternative: keep a thin subclass of the category under the old namespace. Payment methods have a dossier-level meaning that justifies their own class. Nothing indicates categories need one, so I point the signatures directly at `SaisieCaisse.Parametrages.CategorieGeneraleCaisse`. The adapter writes the types in its method signatures fully qualified, so a `using` alias is not an option. I change the qualified names in place and keep the method names and parameter order. The existing note that `ChargerListeCategorieAvecDomaine` takes `domaineId` then `dossierId` (the reverse of `ChargerListeParametresModeReglement`) remains true.

The main edge case is serialization. The data contract namespace of a type normally comes from its CLR namespace unless it is set explicitly. Moving the type may therefore change what goes over the wire. I still need to check that the service interface, the server implementation and any explicit `DataContract` namespace all agree. Otherwise lists could deserialize empty, or calls could fail at runtime rather than at compile time. The service contract, the other client proxies, and any screens or views that bind to `CategorieGeneraleCaisse` probably need the same update. I'll search the solution for the old qualified name.

A test should cover all three operations end to end. The two load calls should return populated lists of the shared type. The save call should accept the three lists (add, modify, delete) and persist them, including the case where all three are resent on a retry. A check on `ChargerListeCategorieAvecDomaine` should confirm that the domain filter still applies with the `domaineId, dossierId` argument order.